A host app that subclasses the Aztec editor in C# cannot rely on its overrides being called when the Java side invokes those members. This covers loading HTML during a refresh, the tidy check in formatted HTML output, the preformat background alpha read in the constructor, the text-watcher callbacks, selection changes and taps on unknown HTML. A subclass of the formatter also needs to read its editor, the editable text and the selection. The wanted outcome is that each of these reaches the managed subclass, so hosts can customise the editor by overriding members.

The editor tests today build `AztecText` directly. They check constructors, settings and HTML round trips, and they never subclass it. Nothing confirms that a managed override is what the Java code calls back into. For an Android binding that is the part most likely to break quietly: a member that is bound as non-virtual cannot be overridden at all, and one that never gets a callback connector still compiles as an override on the C# side, but Java keeps running its own body. The binding for these members probably needs to change so that they are virtual and dispatched through the managed peer. The formatter's protected accessors (`Editor`, `EditableText`, `SelectionStart`, `SelectionEnd`) also need to be reachable from a subclass. I still need to check exactly where each one falls short.

I want one shared subclass that records each call in `Heard` and then runs the base member. It has to delegate, not stub, so the Java behaviour still happens and the later steps in a flow keep working. I am making it public and nested in `AztecEditorTests` so the event, listener and history tests can reuse it and don't each declare their own. There are two exceptions. `ShouldSkipTidying` returns true, so the test can see the effect in the output: `<p>a</p><p>b</p>` comes back unchanged. `OnUnknownHtmlTapped` only records, so no dialog opens.

There are some edge cases. `GetPreformatBackgroundAlpha` runs from inside the base constructor. That works only because a C# field initializer such as `Heard` runs before the base constructor, so the list already exists when Java calls back. A test should pin this down, because it is easy to break. `RefreshText` may trigger other callbacks along the way, so that test keeps only "refreshText" and "fromHtml" and asserts their order. Inserting "ab" should produce the watcher and selection calls in the order before, "selection 2", on, after, and then "selection 1" after `SetSelection (1)`. For an unknown span, both the tap and a direct `OnClick` on the span should reach the override, which makes two calls.

For the formatter, the test should assert that `Editor` is the same managed instance that was passed in, and not a fresh wrapper. It should also check that the text and the selection read back as ("Hello", 1, 3). I am also adding a check that a run of whitespace collapses to one space unless `InCalypsoMode` is on, because that is another place where editor state changes what `FromHtml` produces.